The film diagram setup does not build because it reads `Unitid` as a property on the diagram data's value objects (`Amax`, `dA`, `AmaxR`, `dAR`, `Amin`). It should compile with the rest of the project and keep the same axis units and left-axis caption.

Today the setup reads `dfd.Amax.Unitid`, `dfd.dA.Unitid`, `dfd.AmaxR.Unitid` and `dfd.dAR.Unitid` and passes them, with `dfd.NumUnitX`, into `setElements_`. It also reads `dfd.Amin.Unitid` and passes it to `SC_D.sUnit(..., true)` to build `Text_Left.Caption`. The unit seems to be reachable only through a `get_Unitid()` method, so property syntax does not resolve. That probably belongs to the wider cleanup across the project, which also drops named arguments, spells out optional arguments and calls `BoolInt` as a static. I could add a `Unitid` property to the shared value type instead. But that changes a type used elsewhere, so calling the accessor directly keeps the edit local and matches the other call sites.

The values passed are unchanged, so the axis setup and the caption text should not change. Other readers of `.Unitid` on these objects probably need the same edit, which I still need to check. A check should confirm that the project builds and that the film diagram shows the same units and the same left caption unit text as before.